When someone edits the gas heating, heating or accessibility measures amount, the matching grant box is always refilled with the monthly grant. This ignores the loan or own-funds choice the user has already made in the dropdowns. The grant shown, and the figures computed from it, can therefore be wrong for the selected option. Editing these amounts should refresh each grant box with the value that fits the current dropdown selection, and then recalculate.

Right now each of the three TextChanged handlers (tbGasheizung, tbHeizung, tbMassnahmen) writes straight into its grant box in the else branch. tbGasheizung calls Vorlage.GetZuschussGasheizung, tbHeizung calls GetZuschussHeizung, and tbMassnahmen calls GetZuschussBehindertenMassnahmen, and then each calls Calculate. Those getters probably return the monthly grant no matter what the selection is. So whatever cboDarlehen or cboEigenmittel holds gets overwritten, and Calculate runs on a value that doesn't match the chosen variant. The control already has SetControlsDarlehenGasheizung, SetControlsHeizung and SetControlsBehMassnahmen. I expect these are what the dropdown handlers use to pick the right grant for the current choice. Calling them from the text handlers keeps one path for that logic and avoids copying a second switch into each handler.

The branches before the else stay as they are, and Calculate still runs after the refresh. I still need to check that the SetControls methods don't call Calculate themselves, since that would run the calculation twice. I also need to check they don't change the textbox values in a way that fires TextChanged again and loops. The doc comments on the three handlers should describe the new behaviour. A test should pick a non-monthly option in each dropdown, change the amount, and confirm the grant box shows the value for that option rather than the monthly one.